When the program starts with a file path argument that no longer exists, the rest of main-window startup is silently skipped: the tab index and the remaining setup never run. When the file does exist, setting the window title after opening it can fail. Embedding page forms also misbehaves. Startup should finish the same way whether or not the file is there.

Today the startup code builds a FileInfo from GStaticVars.AplicationArgs and returns from the whole method if the file is missing. The comment there already says this skips m_setTabIndex, the title and the other setup below it. I'll fold the existence check into the outer condition with File.Exists. A missing or empty argument then just skips opening the file, and execution falls through to the common steps. The title line uses this.ParentForm.Text. This is the main window, so ParentForm is probably null and the line would throw. I'll set this.Text instead. The unchanged this.Text assignment right after m_setTabIndex overwrites that title, so I still need to look at whether the file name should survive.

Where borderless zero-size page forms are embedded, form.MdiParent = this is set before the form is hosted. That makes sense only if this form is an MDI container. The pages are probably parented as controls, so I'll drop the assignment. Other hosting code, such as the new frmWELLANOEditorMain's page setup, needs a check for the same pattern. Tests should cover three startup cases: no argument, a nonexistent path and a real file. In each case the tab index is applied and no exception is raised, and a real file opens in m_frmFileBrws.